When the day task tab of the task panel is opened, it shows whatever day task data happens to be loaded already, so the list can be stale or empty. Claiming a day task also refetches the wrong list. Opening the day tab should fetch fresh data, and claiming from it should refresh the day list.

Right now only OnClickMedalTaskBtn calls LoadTaskData, here with MenuStatus.MEDAL_TASK, before setting MENU_STATUS and calling ShowPanel. OnClickDayTaskBtn just switches MENU_STATUS to DAY_TASK and shows the panel, so the day list is whatever was loaded before. The fix is for OnClickDayTaskBtn to call LoadTaskData(MenuStatus.DAY_TASK) first, the same way the medal tab does. I'll update the medal comment to say medal and day data are fetched on open while the level tab shows what is already loaded.

The claim side needs a change too. TaskItem.OnClickedReceive always tags the row with MenuStatus 1, and its comment calls that a day task claim. The new tagging puts 0 on day panel rows and 1 on level rows, checked by whether the item's parent is dayTaskPanel.listContent, so the matching list is refetched. A test should open the day tab, check that the day task title appears, claim it, and confirm the reward, gold, the day-reward and stage-reward request counts, and the claimed list.